Creatures in this script misbehave in two ways. A creature whose local height leaves the 1.2 to 2.7 band is switched off and never reappears, even after it moves back into range. When an effect or sound pool runs dry, a knockout gives no coin and doesn't turn the creature off, and a hit costs the player no health. Visibility and game rules must not depend on spare pooled objects.

Today the height check calls SetActive on the creature's own gameObject. Once that object is inactive, Unity stops running this script's updates, so the branch that would set it active again probably never runs. The creature is lost for good instead of being hidden for a while. I want the check to show and hide the ZamBody object instead, so this script keeps running and can bring the body back when the height returns to the 1.2 to 2.7 band. I still need to confirm that ZamBody is assigned for every instance. I also need to check whether colliders or other children left on the root should stay live while the body is hidden.

The other problem is the early return when a pool gives back null. On a knockout, a missing laser object skips the coin reward and the deactivation. On a hit, a missing hurt sound skips the health loss of 5. A pool running dry is a cosmetic shortfall, so I'll only skip the effect when the object is null and let the rest of the method run. The sibling chaser and pre-game scripts need the same treatment so all hit paths agree. A test should drain the pools and then check three things: a hit still takes 5 health, a knockout still adds one coin, and a creature that leaves the height band and comes back is visible again.